Several easing curves in the shared utilities table (quadratic in-out, quintic out and in-out, circular out and in-out) copy the decremented input into a throwaway local and then multiply it with the parameter itself. The output is correct, but it reads like two different variables and invites mistaken "fixes." These curves should be plain and consistent with their neighbours, and every curve must return exactly the same values as today.

Each of these lambdas does `float L = --k;` or `float L = (k -= 2);` and then mixes `L` with `k`, as in `L * k*k*k*k + 1` or `Math.Sqrt(1f - L * k)`. Because the decrement runs before the assignment, `L` always equals the updated `k`. So every product uses only the shifted `k`, and the curves are mathematically right. The only problem is readability. A reader sees `L * k` and reasonably wonders whether two different values are meant. I want to drop the alias, shift `k` in place, and write the expression in `k` alone. That matches the existing `(k *= 2.0f)` style in the same lambdas. I considered the opposite choice: keep a separate local and use only it. That would mean renaming it and rewriting every factor, and it reads no better than reusing the by-value `float` parameter. Mutating `k` has no effect outside the lambda.

There is nothing else in this table to change, because the remaining curves have no alias. The in-out variants keep their `< 1` branch untouched, so the split point and the first half are unchanged. A test should evaluate every curve at fixed inputs: 0, 1, 0.5, and a few values on either side of 0.5. It should compare the results against the expected closed-form values, pinning each endpoint at 0 or 1 and checking continuity at the midpoint for the in-out curves. That proves the cleanup left every output the same.